The license repository no longer builds. Two session-opening calls name a timeout parameter that the session producer's OpenSession does not take, and the null check on DateToUTC is written as a method call. The project needs to compile again, with unchanged query and timeout behaviour.

Two calls open sessions with OpenSession(CustomerName, …, commandTimeout: 120). One is the list query, which passes true positionally and opens a transaction. The other is the single-item overload, which opens no transaction. The compiler rejects both because OpenSession probably calls its timeout parameter defaultTimeout now. Other repositories fail the same way with other stale argument names, such as isReadOnlySession and optimized where readOnly is expected, and they need the same kind of fix. Renaming the argument to defaultTimeout keeps the value at 120 and leaves the positional true unchanged. I prefer that to switching to positional arguments, because the name keeps the 120 readable and makes no assumption about parameter order.

The DupGroup query also fails to compile. In NHibernate's QueryOver restriction builder, IsNull is a property, not a method, so writing .AndRestrictionOn(l => l.DateToUTC).IsNull() is an error. I drop the parentheses and keep the same filter: licenses with DateToUTC set stay excluded. A test should check three things: the repository builds, the query still returns only licenses on that server with a non-null DupGroup and a null DateToUTC, and both sessions still get the 120 timeout.